The system's node list has no entries for action calls. These are the directory entries with the action feature, together with their call actions, which the drop and the wizard create. Their editor therefore has nothing to show. Action calls should appear under the system as their own group, each with its call actions, so they can be edited like the integration devices.

Today the method builds the system node with an "Integration" group and returns a NodeList holding only that system. Directory entries whose Feature is "action" are never turned into items, so the action-call view model has nothing to bind to. I'll add an "Action Calls" group at /domain/config/directory. For each action dir it creates an ActionCallItem addressed by dir[username='…'], with the user comment taken from that path. I reuse the existing Fill and AddChildren helpers so the call actions come in as children, as for other entries, rather than writing a separate parser. The header falls back to the username when display is missing. The constructor's third argument is username[2] minus '0', so it assumes the username has at least three characters with a digit at index 2. Names like 98001 fit that, and I should check the wizard always makes them that way.

The test project gets NumberOfActionCalls = 2 so the wizard creates two calls. The test should pin the usernames 98001 and 98002 in order and check that the first call has two children with IsCallAction set.